The test that saves a return-type invoice (finNFE "4") never fills or checks the vehicle plate, the plate's state, the additional information or the gross weight. A bug that drops or mangles these fields on save would go unnoticed. The test should set them and confirm they read back exactly as entered.

The test currently builds a NotaFiscal with company 1, series "1", a customer, one product line with quantity 2, unit value 40, CFOP 5102, discount "1.5" and origin "2", saves it, then opens the emission screen and types the number into txtNF. The transport and extra-info fields are never set, so nothing exercises their round trip through persistence. These fields probably end up in the XML or the printed DANFE, so a silent loss is worth catching.

I'll set placa "ABC1D23", uf_placa "SP", adicionais "Entregar no portao 2" and peso_bruto 12.5 on the same object. Right after saving and before the screen opens, I'll reload it with NotaFiscalFacade.Instance.ListNotaFiscal filtered by fk_cod_emp 1 and nf. Using Single also pins that exactly one record comes back. I'll compare all four values as one tuple, casting the weight to double? to match the property type. Then a failure shows every field at once, and 12.5 is exactly representable, so equality is fine. The plate uses the Mercosul format, which may catch length or format trimming.